When a user selects an SFP folder to associate with a ZendaTors folder and then answers "No" at the confirmation prompt, the selected portal name is still saved. Cancelling should leave nothing stored, so that a rejected choice has no lasting effect.

In the S3 branch, the handler calls StorePortalName with the selected item's text first. Only after that does it build the "Do you want to associate..." message and show the YesNo MessageBox. If the user picks No, the method returns, but the portal name has already been persisted. So the cancel path leaves a side effect behind, and later code that reads the stored name probably sees a folder the user never confirmed.

The simplest fix is to move the StorePortalName call so it runs after the No check. It still comes before SetBaseApiCall and the rest of the association work. I'm not adding an undo on the No path, since that would need to know the previous value. The argument stays FolderLVW.SelectedItems[0].Text, which is the same value as sResultCL. A test should cover two cases: answering No leaves the stored portal name unchanged, and answering Yes still stores it before the API setup runs.